The spawner's count of live bad guys drifts from what is on screen. In town and in the forest, enemies that are shot, landed on or run into are not consistently subtracted when they vanish, and one summoned further along is never added. The count should always match the enemies that actually exist, or spawning goes wrong.

In BadGuyController the only place that lowers `BadGuysInstaniate.CurBadGuys` is the branch that plays the "tazzed" animation. That is not where the enemy goes away. Removal happens in the timed branch, which calls Destroy once `Time.time - timedown >= 2`, and that branch changes no count. So an enemy that leaves without the tazzed path stays counted. The method that clones a replacement 1000 units further on with `OT.CreateObject("BadGuy")` also never raises the count. BearController has the same two gaps.

I want the count to follow the object's life, not how it was beaten. So I decrement right before Destroy in the timed branch, drop the decrement from the tazzed branch so a tazzed enemy that probably ends in that same Destroy is not counted twice, and increment next to the clone. I still need to check that every defeat really ends in that timed Destroy. The bear gets the same treatment. A test should shoot, land on or run into an enemy, walk on past the summoned one, and then check that `CurBadGuys` equals the number of live BadGuyController or BearController objects.